Several scene builders each build the main camera by hand, and they don't match: some never move it back from the picture or set its size. Every scene should get the same tagged, correctly placed camera. Placeholder sprites also shouldn't each allocate a texture.

The Level scene, the player scene and the scene that ends with the coins-win text all create a "Main Camera" object themselves, tag it "MainCamera" and add a Camera. Only some of them move it to z = -10. Only Level sets an orthographic size, 5.1. The last builder leaves the camera at the origin, which is probably wrong for a 2D picture. I'll move this into one shared builder next to Go and Sprite. It takes the size as an optional argument, defaulting to 5, so Level can keep 5.1. Scenes that never set a size will now get 5 explicitly, and I still need to check that this matches the Camera's own default.

While I'm here, Sprite stops creating a 64×64 Texture2D for every placeholder. I need to check whether anything reads a sprite's texture. A test should confirm that each scene has exactly one camera, tagged "MainCamera", at (0, 0, -10), with the expected size.